Value item exception filters across the application logic compare `ValueItemException.Result` against several unrelated result vocabularies. In this board code, the "not supported" case still uses the old access-control result. All of them should match the unified communication result codes, so expected device answers are recognised and swallowed.

In this board class, the method catches `ValueItemException` only when `ve.Result` equals `Ixmeto.Common.AccessControl.Result.AC_CMD_NOT_SUPPORTED`, swallows it, and then returns null. An ArgumentException path before it just logs. Other files filter on `ResultCode`, `ValueItemErrorReturnCodes`, `UGCIResultList` and similar for the same property. Once `Result` carries `CommResultT` values, the access-control comparison no longer expresses the intended case. It probably either fails to compile or never matches, so an unsupported access would escape as an exception where null is expected.

I map "command not supported" to `CommResultT.EAcsUnsupportedAccess` and add a using for `Ixmeto.Common.DeviceAccess.Communication`. I compare directly against `CommResultT` rather than introducing another local alias, matching the sibling files. The mapping should be checked against the device's actual answer for an unsupported access. A test should confirm that an exception with that result yields null, and that other results still propagate.